When a plot query builder is reused, the plot specification criterion is not cleared along with the other plot criteria. A filter that carries no specification IDs can then keep the value from an earlier query. Every criterion should reset consistently, so reused builders return correct results.

The reset routine at the top of this class nulls PlotPACCropIds, PlotVarietyIds, PlotOADFertilizingIds and PlotSupportIds on the builder, and sets OnlyWithGeometry to false. It skips PlotSpecificationIds. The existing comment beside the filter assignment admits this: because the criterion is not in the reset list, a null filter leaves whatever value the builder already had. So if a builder is reused, a specification restriction from a previous search can carry over.

I'm adding PlotSpecificationIds = null to the reset list next to the other ID lists, and rewriting the comment to say a null filter now leaves it cleared. I'm not guarding the assignment with a null check, because the other criteria all rely on the reset. A test should run a query with specification IDs, then reuse the same builder with a filter whose PlotSpecificationIds is null, and check that the builder's value is null. I'll also check whether any caller relied on the old carry-over.